If the app sets the text-to-speech language before the engine finishes initializing, that language is silently ignored and speech comes out in the engine's default language. A language chosen before init should reach the engine once it is ready.

Right now OnInit marks _isReady, then pushes PitchMultiplier and Rate into _tts, even when the status is not Success, and then registers the utterance progress listener. It never touches the language. Its own doc comment admits that a language set before init does not reach the engine. A caller who sets the language early, which is the natural order, loses that setting. There is a _language field that holds the chosen value, so the gap is only that OnInit never reads it. The language setter probably skips or defers the engine call while the engine is not ready, but I still need to check that.

The smallest fix is to apply _language in OnInit next to pitch and rate, guarded by a null check so the engine default stays when no language was chosen. This matches how pitch and rate are already replayed, and I would rather not add a separate pending queue. I also need to update the doc comment so it no longer says the language is dropped. A test should set a language before init, fire OnInit, and check that SetLanguage gets that value. A second case should leave the language unset and check that SetLanguage is never called.